Across the game scripts there is dead clutter: a boolean flag set only to be tested right after, variables that take an Instantiate result and are never read, redundant casts on already-typed values. It adds noise and compiler warnings. Behavior must stay exactly the same.

In ManageDis, once ColliderList is empty, the code finds every object tagged "PIECE". It sets a local bflag to true when that array is empty, then checks bflag and calls SetGameOver(0). That is just an indirect form of checking gemarray.Length == 0 directly, so I'll put SetGameOver(0) under that condition. The flag adds nothing, and no empty-array edge case is hidden in it. In the spawn loop, the FlyObj instance is stored in flyobj and never read. I'll keep the Instantiate call, since its side effect is the point, and drop the variable. The PieceGemObj instance stays as it is because its position is set.

The same cleanup applies elsewhere. An unread objdata in MUIObj goes, and so do redundant casts on transform.parent, GameObject.Find and the int assignments, plus the needless exSpriteBase alias in MusicBut. A test should confirm game over still fires exactly when no PIECE objects remain and that fly effects still spawn.